Seeking through the COM seeking interface's SetPositions loses whatever positions the filter writes back, because the current and stop values go across by value. Callers need to pass real pointers so the native method can write back the actual positions and callers can see where seeking landed.

Right now SetPositions declares pCurrent and pStop as plain long parameters marked [In, Out]. Marshalling a value type by value ignores Out in practice, so the native method gets the numbers, not addresses. The doc comment even admits that writes back are never seen. The native signature takes pointers, so passing 64-bit values where pointers are expected is wrong on its face and could make the filter dereference a position as an address. Changing both to ref long fixes the signature and lets the filter report the positions it actually used. I update the summary to match.

Every caller now has to pass ref variables. Those call sites still need a look, since other code probably calls SetPositions with literals or temporaries. A test should seek with a flag that requests a position back and check that pCurrent is updated afterward.